When query results that contain a primitive array property are exported to a DataSet, an array element that has no value gets written into the array table's row as if it had one. Instead, the cell for that element should stay empty (DBNull), and the export should not fail on such a hole. Sparse arrays are common, and the export needs to represent them faithfully.

In the code that builds the per-array tables for the DataSet export, the primitive-element branch assigns `instanceArray[i].NativeValue` straight into `arrayRow[elementType.Name]`. Nothing guards that assignment. If the element at that index is null, dereferencing it throws. If the element exists but its `NativeValue` is null, the null goes into the DataRow column, and I'd rather not depend on how DataRow treats a raw null. The simplest correct behaviour is to skip the assignment in both cases, so the column keeps its default of DBNull. I'm keeping the change local to the primitive branch. Struct and other element types go through their own branches and probably need a separate look. Coercing a missing value to a type default like 0 would hide the hole, so it's wrong here.

For the test, I build a tiny schema in memory: a `Pump` class with an integer array `Ratings`. I set only index 1 to 5, which leaves index 0 unset, and I feed that one instance to `QueryResults` through a list-based cursor supplier with select-all. Then I read the "Pump-Ratings" table and assert that the "int" column, in row order, is exactly DBNull followed by 5. That pins both the empty cell and the preserved value. It also needs the schema and ECSystem namespaces imported.